Two SCardKey values that hold the same key bytes are not treated as equal today if the bytes sit in different array instances. Keys should compare and hash by their contents, so lookups and comparisons give the expected result for equal key material.

Right now both Equals overloads compare Key with ==. Key is probably a byte array, so == is a reference check: two keys built from identical bytes in separate arrays come out unequal. GetHashCode has the matching problem, since Key.GetHashCode on an array is identity-based. That makes SCardKey unreliable as a dictionary or set key, and unreliable in any comparison where the key bytes were copied or loaded fresh.

I will compare and hash Key through StructuralComparisons.StructuralEqualityComparer. It walks the array element by element and handles a null Key on its own, so the explicit null check in GetHashCode can go. I also want Equals(object) to delegate to the typed Equals, so the comparison logic lives in one place. A test should build two SCardKey values from distinct but identical byte arrays, then assert they are equal, produce the same hash, and collide as dictionary keys. It should also check that arrays differing in a single byte compare unequal.